The market-data service's DB providers pick their database through a confusing spread of DBN names. TREASURYFIQ, MARKETFIQ, COMMONFIQ, MARKET_DATAFIQ, CommonDB, Definition, DCD, COMMON, DEFAULT, PROVIDER and several PELRORIO-prefixed ones all appear, and for many of them it is unclear which physical database they mean. We want every accessor in these providers to name its target through one small, consistent set of database names covering the common, definition, DCD and rates databases. The exception-rules mode that means "all rules" should also carry a name that says so. Query behaviour must not change.

This provider opens every connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member. It uses four of them. Quote validity time, exception rules and the deal processing-status lookup use TREASURYFIQ. Entity_Member_Map, the DealType 'D' exercise read and Entity_System_State use MARKETFIQ. The currency UNION query and Pair_Online_Status use COMMONFIQ. The FDRT curve, its spread-column twin and the two entity-and-pair spread queries use MARKET_DATAFIQ. The sibling providers use yet another set: CommonDB, Definition, DCD, COMMON, DEFAULT, PROVIDER and the PELRORIO-prefixed names. Nothing in the names tells a reader which physical database a query hits, so it is hard to check that a table is read from the right place.

The fix is to map each legacy name onto one of four logical names, chosen by what the tables hold. The TREASURYFIQ reads (validity, exception rules, processing status) are DCD deal data, so they go to DCDDBName. MARKETFIQ covers the entity member map, the exercise outcome and entity system state, which is shared data, so it goes to CommonDBName. COMMONFIQ covers currencies and pair online status, which are definitions, so it goes to DefinitionDBName. MARKET_DATAFIQ reads yields and spreads, so it goes to RatesDBName. The other providers already get the same four targets: CommonDB and COMMON become CommonDBName, Definition becomes DefinitionDBName, DCD and DEFAULT become DCDDBName, and PROVIDER becomes RatesDBName. I keep each call site as it is, with the same factory and accessor pattern, and change only the argument. I could add an alias layer so the old names keep working, but that would keep the confusion the work is meant to remove.

The one change that is not about connections is in the exception-rules filter. The enum value ReadExceptionRulesMode.Everything becomes ALLRules, and the nearby comment needs updating to match. The logic stays the same. ALLRules adds no filter. DealerInterventionRules keeps rules routed to the dealer whose type is a warning ('W' or 'WARNING', compared case-insensitively). Non-dealer mode keeps every rule not routed to the dealer.

The main risk is a wrong mapping. If a legacy name actually pointed at a different database than the one I assign, the query would fail or, worse, quietly read the wrong data. I need to confirm in the configuration behind PELRORIO_DBN that each old name resolves to the same catalog as its new one. That matters most in two places. MARKETFIQ and COMMONFIQ sound alike but split across CommonDBName and DefinitionDBName. The sibling file also sends PELRORIODataServices to DefinitionDBName and the PELRORIORates reads of Common_Data to CommonDBName. The SQL text, the parameters and the nolock hints stay untouched.

Several things probably have to change alongside this. The DBN definitions themselves need the four new members, and the old ones should be retired once nothing references them. The ReadExceptionRulesMode enum needs the ALLRules rename, and every caller that sets Everything needs updating, including any request objects built by clients. Some sibling files also lose using directives they no longer need, which I can tidy while I am there.

Tests should pin two things. First, for each provider method, which logical database the accessor is requested for: a factory stub that records the DBN argument would catch a wrong mapping. Second, the exception-rules SQL for each of the three modes. ALLRules should add no routing or type clause. DealerInterventionRules should add the dealer-routing and warning-type filter. Non-dealer mode should add only the not-routed-to-dealer condition.